The three correlation-average helpers (processed data, raw common cells, raw surface cells) each hold their own copy of the same four-beam averaging arithmetic. The only difference between them is which correlation array they read. This duplication invites drift: a fix or a change to how beams are averaged could land in one copy and be missed in the others. I want the averaging expressed once and shared by all three, with results unchanged.

Today CalcCorrilationAve, CalcRawCorrilationAve and CalcRawSurCorrilationAve each assign a three-dimensional Single array to a local, either data.Corrilation, Pblc.RawData.ID0200_Corri or Pblc.RawData.ID0210_surCorri. Each then sums indices 0 through 3 on the first axis at the given ens and bin and divides by 4.0F. Only the source array varies. The summation expression is typed out three times, so editing it in one place means remembering the other two.

I'll pull that expression into a single private function in the module that takes the array plus ens and bin and returns the average. Each public function then reduces to one call that passes its own array. I keep the public signatures as they are, including the unused data parameter on the two raw variants and the existing misspelling "Corrilation", because callers elsewhere probably depend on those names. Renaming them or merging the three into one public function with a selector would ripple through call sites for no gain. The helper stays private because nothing outside needs it.

Behaviour should be identical. The operands are added in the same order and divided by the same 4.0F, so floating-point results do not shift. An out-of-range ens or bin, or an array with fewer than four beams, still throws an index error, just from inside the helper now. A quick check comparing each function's output against a hand-computed average for a small known array would confirm nothing changed.